Unregistering a localization table entry through the shared entry metadata extension (UnregisterdEx) currently does nothing. The static initialization resolves the internal IsRegistered and Register methods of SharedTableEntryMetadata but never resolves Unregister. Entries therefore can be registered but never removed, which leaves stale metadata registrations behind. Unregistering should work whenever the underlying method exists.

Right now the static setup looks up IsRegistered and Register on SharedTableEntryMetadata by reflection, searching instance members with both public and non-public binding flags. It binds each one to a delegate through DeAliasMethod and Delegate.CreateDelegate. Unregister is never looked up, so that delegate stays unset and, as the existing comment says, UnregisterdEx has no effect. The fix is to resolve "Unregister" the same way, with the same binding flags and the same null check, and bind it as an Action<SharedTableEntryMetadata, TableEntry> to match Register.

Following the existing pattern rather than inventing another lookup keeps the handling consistent. If the method is missing in some package version, the delegate stays null, just as the others do. I assume UnregisterdEx already guards against a null delegate, but that still needs a look. The outdated comment should now say that Unregister is resolved. A test should register an entry, confirm IsRegistered is true, call UnregisterdEx, and check that IsRegistered becomes false.